Replacing a mission can hand the player a second mission of a type they already hold, if the new mission's condition is met. Also, once one mission of a type is finished, other missions of that type stop gaining progress. Both should work correctly.

In the replacement loop, `loop` is first set from whether `GetSelectTypeMission(m.missionType)` already returns entries. Then, for any mission whose condition is not `None`, the condition switch runs anyway. It probably reassigns `loop` from the condition, for example whether the `Train` target is owned. A met condition can therefore clear the "type already held" verdict and accept a duplicate type. The simplest fix is to evaluate the condition only when the type check already passes (`!loop`). That keeps the existing switch untouched and avoids wasted lookups such as the `trainTypesDic` read.

In the progress overload that iterates `listbyType`, a mission whose saved progress is -100 returns from the whole method. Every later mission of that type gains no progress. Skipping with `continue` fixes this. The comment claims the other overload behaves the same way, so that overload still needs a look. A test should give every mission an owned-train condition, replace a bar several times, and assert that the replaced id leaves `activeMissions` and that the three active missions keep distinct types.